When comparing two tool files, the method that lists this file's tools missing from the other file pairs tools by magazine position and blade. A tool that only moved to another slot is reported as missing. Tools should instead be matched by tool number and geometry number, the identity that matters to users.

Right now the method walks this.ToolInfos and, for each tool, searches _Other.ToolInfos for an entry with the same MagazineIndex and BladeIndex. If no match turns up, it adds a copy of the tool to the result. Because the key is a storage location, a tool that was only moved to another pocket counts as absent. Two different tools in the same slot also hide each other. The identity users care about is ToolNumber together with GeometryNumber, so the Find predicate should compare those two properties. I want to keep the rest as it is: the null check on _Other, the empty list when either file has no tools, returning duplicates, returning copies, and the quadratic scan. Building a dictionary would be faster, but it would change how duplicates behave. The doc comment has to name the new key.

A sibling method that finds common or changed tools probably still matches on MagazineIndex and BladeIndex. I need to check that so the comparisons stay consistent, and I need to check any callers that depend on the old matching. A test should place the same ToolNumber/GeometryNumber in different magazine slots in both files and expect no result. It should also check that the same slot holding a different tool number is reported, and that a matching ToolNumber with a different GeometryNumber is reported too.